Several report-related enums carry extra member names that are just aliases of other members' values. Examples are report states such as Validated and PartialyValidated, body formats such as Word, background progress names such as InProgress and Done, and other spellings like AutoValidate and Never. Code across the text area uses these aliases interchangeably with the real names. Values with several names are hard to read and ambiguous when turned into strings. We want a single spelling for each value, with every caller using it, so the enums stay unambiguous and the reporting behaviour stays exactly as it is.

The report enums in the clinical data assembly define many [XmlIgnore] aliases that share a value with a real member. ReportStatusCode has Validated, FullyValidated and others mapped to Finalized, PartialyValidated mapped to PartiallyValidated, and Approved mapped to APPROVED. ReportBodyFormat has Word mapped to DOC. BackgroundReportingProgress has InProgress, Done and Error. This controller is one of the consumers. When it validates, it sets Model.ReportStatus to ReportStatusCode.Validated or PartialyValidated. It compares the validation mode against ValidationMode.AutoValidate and the flag mode against AbnormalFlagMode.Never. It builds the addendum merge format from ReportBodyFormat.Word.
The aliases are behaviourally equivalent, but they cause two problems. Readers cannot tell which name is canonical, and spellings like PartialyValidated keep spreading. More concretely, the addendum path calls ToString() on the format and passes the string to MergeAddendum. With several names on one value, the name ToString returns is not well defined. The string the merge receives therefore depends on enum declaration details instead of on our intent. I am removing the aliases from the enums, so every use has to switch to the canonical member.
In this file that means using Finalized instead of Validated, and PartiallyValidated in both places where a partial status is set. Those two places are the branch where full validation is not permitted and the plain else branch. The three ValidationMode checks use Auto instead of AutoValidate: in the save path, in the abnormal-flag path and in IsFullSignAllowed. The two abnormal-flag checks use Disabled instead of Never, and the merge format uses DOC instead of Word. Since the aliases are defined with the same value, none of these comparisons or assignments change meaning. I infer that ValidationMode and AbnormalFlagMode had the same kind of alias, but I still need to confirm that in their definitions.
I considered a smaller alternative: keep the aliases and just mark them obsolete. That keeps the ToString ambiguity and leaves the codebase with two vocabularies, so I prefer deleting them outright. The compiler then finds every remaining use. The other controllers need the same treatment: the Approved and Validated checks, DictationMode names like DictationModeTyped, the addendum lock result codes, and the background reporting progress values. The remaining callers across the solution also still need a sweep.
The edge case worth care is the string handed to MergeAddendum. It becomes "DOC", or "RTF" when StorageFormatIsRTF is set. I need to check that the merge side accepts those exact strings and does not only understand "Word". The [XmlIgnore] attributes mean the aliases were never the serialized names, so XML output should be unaffected, though that is worth a quick confirmation. Some comments in this file still mention AutoValidate and Never. They stay understandable but now name enum members that no longer exist.
Tests should pin down a few things. A fully permitted Validate or Auto request sets ReportStatus to Finalized, sets newReportStatus to "VL" and clears IsPreliminary. Without full rights, the status becomes PartiallyValidated with "PV". IsFullSignAllowed returns true only for Validate or Auto combined with full rights. The abnormal flag code is forwarded unless the mode is Disabled. The format string passed to the addendum merge is the expected one for each storage format.